When a ReceiveTasks event carries several task ids and the scene's task panel has no tracker, only the first task is handled properly. It should still show its banner, and every later task in the event should also be received and put in progress, not silently dropped.

The ReceiveTasks event carries a pipe-separated list of task ids, here "1019003|1019004". In the handler, the first task raises its notice banner and is then handed to the tracker on the task panel. My guess is that when the tracker is missing, that step hits a null or bails out early. That ends the loop, so later ids never become Progress and may never appear in the task list at all. I need to confirm this against the handler. The fix is to make the tracker step optional for each task. Receiving the task and setting its state have to run whether or not a tracker exists, and nothing about the absent tracker should end the whole event. I don't want to guard the handler as a whole, because that would skip the banner as well.

The test starts the quest fixture and destroys QuestFixture.Tracker with DestroyImmediate. It then fires the two-task event and asserts four things: the "Reach the bridge" notice exists with "RWUnMain", task 1019003 is in Progress, and 1019004 both exists and is in Progress. End runs in finally so the fixture is cleaned up even if an assertion fails.